The field that holds the writer used when exporting the registry to a .reg file is named RegistreWriter. "Registre" is a misspelling of "Registry", and it makes the export code harder to read and search. The field should be renamed so its name is spelled correctly. The export output and its behaviour must stay exactly the same.

Right now the public SaveRegistry(string Name) opens a StreamWriter with UnicodeEncoding into the RegistreWriter field. It writes the "Windows Registry Editor Version 5.00" header and a blank line, then calls the private recursive SaveRegistry(RegistryKey) on MainForm.Machine, and finally closes the writer. The recursive overload writes the bracketed key name and then each value name sorted with Array.Sort, as "name"="value" lines. It writes a blank line and recurses into the sorted subkeys. Everything goes through the misspelled field. This is a rename only, part of a wider naming cleanup that probably also touches other files. One of those renames Manager.Mng to Initialize.

I'm renaming the field itself rather than wrapping it in a correctly named property. An alias would leave the bad name in place and add indirection for no gain. Every use inside these two methods changes, and the declaration of RegistreWriter elsewhere in this class needs the same change. I still need to search the project for any other references, including designer files or other classes, if the field is reachable from outside. The compiler will flag anything missed. No logic changes: the encoding, header text, sort order, formatting and Close call all stay as they are. A useful test exports a known registry subtree before and after the rename and checks that the files match byte for byte.